When the instance viewer fails, including when it gets too few arguments, it exits silently with code 0. Scripts and users cannot tell the run failed. A failed run should print the reason to standard error and end with a non-zero exit code.

Today Main wraps all its work in a try block with a bare catch that does nothing. Any exception ends the program with no output and exit code 0. That includes the case of too few arguments for a command. The comment at the top admits this: only what was already written to log.txt survives. The cause is simply the empty catch. It swallows every failure and the process returns as if it had succeeded.

Main returns void, so I keep that signature. Inside the catch I capture the exception, set Environment.ExitCode to 1 and write ex.Message to Console.Error. I still catch everything rather than letting the exception escape, which avoids an unhandled-exception stack dump. log.txt keeps whatever was written before the failure. The header comment has to be updated to match. A test should run refresh with too few arguments and assert that Environment.ExitCode is 1. It must reset ExitCode to 0 in a finally block, because the value is process-wide and would leak into other tests.